The radial-flow pressure trend misbehaves at early times. Below one hour it has the wrong sign and heads to minus infinity as time nears zero. It cannot be scaled at all when the reference time is one hour or less. It should start at zero, grow with the log of time, and still reach the set pressure at the set time.

Today dPressureTrend returns 0 when there is no extrapolation, when dTime is not positive, or when fgExtrapTime is not positive. For the radial case (iPressureExtrap == 2) it returns fgExtrapPressure * log10(dTime) / log10(fgExtrapTime). That causes three problems. Log10(dTime) is negative for dTime under one hour and diverges as dTime approaches 0, so the trend jumps away from the zero it has before the start. An fgExtrapTime of exactly 1 makes the denominator zero. An fgExtrapTime under 1 flips its sign. The power-law cases have none of these problems because t^n starts at 0.

I'll use log10(1 + t) in both numerator and denominator. It is 0 at t = 0, so the trend runs on from the zero before the start. It is positive and increasing. Its denominator is positive for any fgExtrapTime > 0, and it still gives exactly fgExtrapPressure at fgExtrapTime. At late times it behaves like log t, so the radial shape holds. Clamping the time would hide the problem without fixing it. The doc comment needs the new form. A test should pin three things: the value at fgExtrapTime, a value near zero for a small dTime, and a finite result when fgExtrapTime is 1 or less.